Extending a Revit `Curve` currently means calling `ElementGeometryTool.GetExtensionCurve(curve, start, end)` through the utility class. Callers want to write `curve.GetExtensionCurve(start, end)` directly on a curve instead. Existing calls that go through the class name must keep compiling and behave the same.

`ElementGeometryTool` is a public partial class of static helpers for element positions and parameters. `GetExtensionCurve(Curve curve, double start_extension, double end_extension)` is already static. For a `Line` it hands off to `GetExtensionLine`. Callers can only reach it through the class name. To make it callable on a curve, I mark the first parameter with `this`. C# only allows extension methods in a non-generic static class, so the class itself has to become `static`. Because the class is partial, every other part of `ElementGeometryTool` must declare `static` consistently, or at least not conflict with it. Every member across all the parts must also be static. I still need to check the other part files for any instance member or constructor.

Marking the class static also rules out instantiating it or deriving from it. I should search the project for `new ElementGeometryTool` or subclasses before making the change. The method body stays as it is, and `[MethodImpl(NoInlining)]` remains. Old-style static calls keep working. A test should call `curve.GetExtensionCurve(...)` on a `Line` and check the result matches the static-call form.